The Gym data-entry form does not build cleanly. Its using block imports namespaces that no longer resolve, such as several Xtra.* and XtraClasses.*, and it treats XtrRadioButton as a namespace. The form should compile again with the same behaviour, keeping only imports that resolve and are needed.

Right now the file imports Dalratra.Controls.EnterDataXtra.XtrRadioButton as a namespace. It also pulls in a long list of others: Dalratra.Controls.Infrastructure and its Classes, Xtra.EnteringTools and its Extentions, Xtra.FastReportTools, Xtra.Facade, Xtra.Exceptions, Xtra.Drawing, Xtra.Printing, Xtra.Net, Xtra.WindowsSocket, and the XtraClasses ones. Other forms in the project are moving to treat XtrRadioButton as a type, importing its nested members with using static. So the namespace-style import probably fails to resolve, and I'll switch it the same way. The Xtra and XtraClasses imports look like leftovers that no longer resolve or aren't used, so I'll drop them rather than try to repair each one.

Before deleting anything I still need to check the form body. Any type that came only from a dropped namespace has to resolve through the remaining imports: EnterData, EnterDataXtra, Xtra.Base, Dalratra.Classes, Ribbon, the System namespaces, and DeviceManager. Otherwise the build breaks in a new place.

Switching XtrRadioButton to using static could also create ambiguous names. Another file added a Control alias while its imports were trimmed, so I'll watch for it here too. There is no logic to unit-test. What should be pinned down is that the project compiles and the Gym form still opens.